The progress counter climbs too fast while verifying a download folder against its zip archive. Entries that match by size and get hashed seem to count twice, so the "Verifying archive" progress overshoots and misleads users. Each entry should count exactly once, whatever the outcome.

In the archive verification loop, each entry calls Report("Verifying archive", …, ++_processed) after the cancellation check and before the size check. Entries that pass the size check then go through Hash(path, "Verifying archive") for the local file. That helper takes the same progress label, so it probably reports progress and advances _processed by itself. A hashed entry is then counted twice: once by the pre-increment and once inside Hash. An entry that is missing from folder.Files, or whose size differs, is counted once, because it hits `continue` before Hash runs. I should confirm in Hash that it really increments the counter.

My fix is to have the loop's Report call show the current _processed without advancing it. The early `continue` branch then increments _processed itself, since Hash never runs there. That leaves one place that counts on each path. I prefer this to removing the increment from Hash, because Hash is probably shared with other scan stages that rely on it. A test should verify an archive that mixes matching, missing and wrong-size entries, and check that _processed goes up by exactly one per entry.